The viewer's file kinds and panes are being reorganised, and the universal viewer still refers to the old kind names and pane namespace, so it no longer builds. Left/Right should still page office documents and models, as they did before.

Right now the key handler pages with bare Left/Right only when the user is not typing, the mode is Normal, and `_doc?.Kind` is Image, Pdf, Document or Cad. The reorganised `ViewerKind` has no Document or Cad. Their counterparts are Office and Model. The panes now sit in `SeldaRia.Viewer` itself, so the `SeldaRia.Viewer.Panes` using has nothing to point at.

I'll drop that using and swap the two kinds in the pattern. I'd rather not add Document and Cad back as enum aliases. `ViewerMode` does that for Normal, but aliasing kinds would keep two names for one thing across the code. `ViewerMode.Normal` still equals Primary, so the mode check keeps its meaning. A null `_doc` still fails the `is` test, and the `or` pattern still binds tighter than `&&`. Other code may still use the old names, and that needs a look. A test should pin down four things: Left/Right pages Office and Model documents in Normal mode; they do nothing in Source or Hex mode; they do nothing while typing; and kinds like Text keep the arrows for themselves.